Several spots in the WBC communication code carry casts that change nothing, such as casting an int array length back to int and recasting a masked byte value to the type it already has. They add noise and draw redundant-cast warnings. Please tidy them without changing behaviour.

In the register-read helper, the high byte of awRegister[0] is shifted down, stored in result, and then masked with 0xff. The mask line casts back to uint. That variable is probably already uint, because the earlier ushort value is assigned into it without complaint, so the cast does nothing. Masking a uint with the constant 0xff already gives a uint. In StubReadFBCStates and the matching SD-card status stub, the ushort buffer is sized with an (int) cast around inOutData.Length / 2. Length is int, and integer division by 2 stays int, so that cast is dead too.

I'll just drop the casts rather than rework these methods. The mask stays even though the shift already limits the value to one byte, so the intent stays visible. Odd lengths still round down the same way. Behaviour shouldn't change. The existing tests for these reads should pass as they are, perhaps with one more for an odd-length buffer.